When a guild master renames the guild and confirms the cash cost, the cash confirmation box does not behave as it should. It probably gets displaced by, or fails to sit over, the name entry step that opened it. The confirmation should appear reliably so the paid rename can be approved.

Right now the rename flow stores the typed name in m_TempGuildName and builds a MessageBox.CashParam with the title, the confirm text, the cash amounts and MsgBoxCallback_ChangeNameUseCashOK. It then calls GameMgr.Message.MessageBoxUI with only that param, so the message manager uses its default for the optional second argument. I don't know exactly what that argument controls. Because this box opens from inside another UI step, I suspect the default display mode is what causes the problem, probably something about stacking or replacing the current popup. I need to check MessageBoxUI's signature and confirm what passing true does before I rely on it.

The fix is to pass true at this one call site. I don't want to change the manager's default, because other dialogs depend on it. The callback and the stashed name stay as they are. A test should rename a guild with enough cash and check that the confirmation shows, that confirming runs the cash OK callback with the stored name, and that cancelling leaves the guild name unchanged.